The per-cell work item struct that ParallelRunner.vgG hands to each callback has the unclear name jCa. It appears in every grid callback: the Run methods of the convert, apply and fill state classes, and the lambdas in the image code. The resize extensions even carry a using alias just to read it as ThreadRange. Rename the struct itself to ThreadRange so that every caller sees a readable name without local aliases. Behaviour must not change: the same cells get visited, with the same row and column fields.

Today the struct in namespace kG is declared as jCa. Its doc comment calls it the cell that one ParallelRunner loop call works on, with Qg9 as the row and AgO as the column. ParallelRunner.vgG takes an Action<jCa>. It runs Parallel.For over the rows, and for each row it builds one jCa with Qg9 set and then steps AgO across the width. In this file, each state class (ConvertState, ApplyState, FillState, FillAreaState, the bool- and byte-mask fill variants) has an internal Run(jCa thread) that indexes its arrays with thread.Qg9 and thread.AgO. FillAreaState and the area-mask variants first add the area offset to those indexes.

I rename the type at its declaration rather than adding more aliases. One alias already exists in the resize code, and it shows that readers want this name. Spreading it file by file would leave two spellings in the codebase. Renaming the Qg9 and AgO fields is tempting too, but it touches many more sites, including the resize lambda that uses them crosswise. I keep this change to the type name only, so the field names and every index expression stay exactly as they are.

With the type renamed, the alias `using ThreadRange = kG.jCa;` would no longer compile, so it has to go. The resize code then resolves ThreadRange directly through its using kG. The other places that must follow are the vgG signature and its local, the Action<global::kG.jCa> lambdas in the image methods, and every Run signature here. Anything else that names jCa still needs a search. If the struct is reachable from outside the assembly, this is a breaking rename for those callers. The build is the main check. A small test should still confirm that a fill over a grid touches every cell once, and that the area-offset fill writes at the shifted coordinates.